The comments in the Presentation code open with "LAYER 01 — <tag>." prefixes such as "Pure" or "Presentation". These read as leftover scaffolding that says nothing about the code. The comments on CoinToss and its neighbours should say only what each member is and does.

In CoinToss, two comments carry the marker. The constructor's comment starts with "LAYER 01 — Pure." and LandedFace's starts with "LAYER 01 — Presentation." After the marker, each comment already says what matters: who called the flip, who chose the opener, the call in force, the clock's two figures, and the face that landed once a call stands. The marker only adds noise. It also invites readers to look for a layering scheme that the code does not enforce. I'll remove the prefix, keep the rest of each sentence as written, and rewrap it to the same width. The doc comments on DefaultCall and SecondsSinceCall stay as they are.

This is a comment-only edit in this file, so constructor signatures and behaviour stay the same. Nothing here needs a test beyond the build still compiling. The same cleanup is under way in ChairNames, CardZone and the zone group class. Some of those comments also carry "Referenced by:" lists that go stale. I should probably grep the whole project for any remaining "LAYER 01" markers so the sweep is consistent.